Across the scripts, calls to Instantiate and a few arithmetic expressions carry casts and parentheses that do nothing. Examples are "as GameObject" on generic Instantiate results, doubled parentheses around the PlayerPrefs key, and float casts before multiplying. This clutter hides intent and draws analyzer warnings. The code should read cleanly and behave exactly as before.

In spawn_car, the car prefab is taken from car[num] as a GameObject and passed to Instantiate. The generic overload already returns a GameObject, so the trailing "as GameObject" does nothing. The PlayerPrefs key for the locked check also wraps num + 1 + 1000 in an extra pair of parentheses. The same patterns appear elsewhere. wave, spawner_acv_pre and main use "as GameObject" or a "(GameObject)" prefix on Instantiate. main also casts bns to float before multiplying, even though int times float is already promoted. human_control casts pos to Vector3 in its Instantiate call.

I am deleting only the cast or the parentheses. I am not rewriting the logic. That keeps the key string, the spawn rotation and the rounding exactly the same: (int)(bns * 1.2f) truncates just as it did before. In main I also fold the three-step bns accumulation into a single initializer with the same sum. The one thing to check is that each Instantiate argument really is typed as GameObject. If any field were declared as Object, dropping the cast would break compilation, so a clean build is the real check. Behavior should not change.